When incoming data is merged into an existing contact that also gets linked to a company, the date-based merge behaves as if the contact were edited just now. Fields that should take newer incoming values are left alone. Merging should compare against the contact's real last-edit date, whether or not a company is linked.

Right now the merge routine calls ACTLinkCompany(Contact, Company) early, straight after the name is set. That is before the EditDate comparison and the per-field SetData calls. The comment there assumes every write is saved together by the single Contact.Update at the end. But linking saves the contact, and that stamps EDITDATE with the current time. Every later date check then reads that fresh stamp instead of the stored one. An incoming record dated before now looks older than the contact, so it probably only fills empty fields and overwrites nothing.

The fix is to move the company link after the field-writing loop and keep it just before the final Contact.Update, with the comment rewritten to say why the order matters. I am not trying to keep ACTLinkCompany from saving. The save is part of how linking works, and reordering is the smaller change. The case to watch is a contact with no company, which must behave exactly as before.

A test should start with a contact whose EDITDATE is an older date and an incoming record dated later that has a company. It should check that the newer values overwrite the stored ones and that the company is still linked.